Our scene tests stop at the point where the detective closes a case. Nothing checks what happens after that. When an accusation is made, the case end page should mark it as solved or unsolved. It should show the matching headline and record the success in the statistics. The "next case" button should then start the next calendar on its first day. On the final case, the ending cutscenes whose flag conditions hold should play in their listed order before the case end page appears. The fade should be cleared once they finish. We want tests that pin all of this down.

The day-scene harness can boot the dialogue scene and add customers, calendars and a questionnaire per calendar. The case-end scene, however, is registered with no builder, so loading it produces an empty scene with no page to inspect. Savers and the customer loader are wired inline inside Build. The harness has no clue database, no unlocked-clue saver and no statistics tracker. The QuestionnaireData created for each calendar goes straight into the questionnaire database, and a test has no direct handle on it. So the end-of-case flow cannot be tested as things stand. Nothing here is a bug; the problem is a gap in what the harness can stand up.

The harness therefore has to grow first. It needs to keep each case's QuestionnaireData in a list so a test can fill in the victim and suspects. It needs to build the case-end scene and expose its page and headlines object. The savers should move into a shared helper so both scenes can reach the customer saver, the clue saver and the tracker. It also needs a way to add an ending cutscene under a logic gate and to reach the cutscene camera. I'll make those harness changes alongside the tests.

I want the flow driven through real dialogue rather than by calling the scoring code directly, because the risk lies in the wiring between pieces. In a small case, Bob killed Ann and Cat is the other suspect. The detective gets a two-line conversation. The first line's userScript unlocks the knife and letter clues. The second runs AccuseKiller with the named customer's AssetGUID and then EndCalendar. A test can prepend flag assignments to that second script, which is how the ending test sets BobConfessed. The Accuse helper loads the scene, waits for a shown line, and continues once so the accusation runs.

The scoring test is a Theory with two cases: accusing customer 2 should count as solved, and accusing customer 3 should not. After the case-end scene loads and the loading screen closes, no conversation should still be active. Exactly one of the guilty or unsolved objects should be active. The headline term should be Headline/BobCaught or Headline/KillerWalksFree, and SuccessfulCases should contain case 0 only when the case was solved. The test then clicks NextCase and expects the dialogue scene to come back with calendar data loaded at calendar 1, day 0. It needs two calendars so that a next case exists.

The ending test uses a single calendar, so the accusation ends the last case. It defines three endings. "Trial" is gated on BobConfessed. "Reunion" uses an AND of AnnLived and BobConfessed, which should fail because AnnLived is never set. "Epilogue" uses an OR of AnnLived and an inverted HugoLeft, which should pass because HugoLeft is unset and so counts as not left. This covers the flag gate, the inversion, and both compound gates in one run.

While the test polls, it records each new clip name that a VideoPlayer on the cutscene camera is playing. At the moment each new clip starts, it asserts the case end page is still hidden. The poll ends once at least one clip has played and the page is active. The recorded order must be exactly Trial then Epilogue. A few seconds later, the Fade object next to the camera should be inactive, so a leftover black overlay would fail the test.